The scene tests currently wrap the shared Cosmodrome test helpers in their own local Make forwarder and name the class on other calls such as Cosmodrome.Blank. The enemy tests have the same wrapper. The test classes should reach those helpers directly, without that boilerplate, so fixture setup stays short and uniform across them.

SceneTests defines a private static Make that only forwards to Cosmodrome.Make with the same arguments, while other helpers like Blank are still called with the Cosmodrome prefix. EnemyTests carries an identical forwarder, so each test class repeats a one-line shim. A static import of Cosmodrome lets both classes call Make and Blank directly. In EnemyTests it also covers Indicator, PlayerLayer and GroundLayer. I prefer that over moving the shim into a shared base class, because the helpers already live in one static class and the forwarder adds nothing.

Once the forwarder is gone, the local Trigger helper's call to Make has to resolve to Cosmodrome.Make. The overload signature is the same, so that should be fine. I also need to check that no member of these test classes shares a name with something in Cosmodrome, since a local member would then hide the import. Behaviour doesn't change, so the existing tests only need to compile and pass as before.